The cell phone data access class no longer lines up with the cell phone schema. The list view's field enum is losing its hand-added aliases (TelephoneNumber, Site_GUID, AccountGUID, Org_GUID) so that field names match the real view columns. This class still uses those old names and other names that don't match the columns. Every query here should name the real columns: the list sort, the site, account and organization limits, the hashtable filters, the load by telephone number, and the customer-code join. Then the build succeeds and the generated SQL hits columns that exist.

This class builds its SQL through the schema helpers. Calls like viewSchema.Fn(CellPhoneList.Fields.X, False) turn an enum member into a column reference. So the enum member's name has to be the column's name. Right now the list query sorts on CellPhoneList.Fields.TelephoneNumber. The site, account and organization privilege limits use Site_GUID, AccountGUID and Org_GUID. The hashtable filters for "Site_GUID" and "OrgGUID" use Site_GUID and Org_GUID too. Those four members are being dropped from the list view's Fields enum, probably because they were aliases that didn't match the columns the view returns. Once they're gone, this file won't compile. If they stayed, they would keep producing SQL against names the view may not have.

The fix is to point each reference at the member that does exist. The phone number becomes Telephone_Number, the site becomes SiteGUID, the account becomes BillingAccountGUID, and the organization becomes OrganizationGUID. Account is the one to check twice. The limiter is called LimitByAccountAddSearch, but in this view the column that carries the account is the billing account GUID, so that is the column the limit has to compare. I considered keeping the old names and mapping them to real columns some other way. That would mean hand-maintained aliases again, which is exactly what the schema cleanup is removing, so I'm using the real member names instead.

The same kind of mismatch shows up on the main table. The customer-code export query selects CellPhoneMain.Fields.TelephoneNumber, and the table's column is Telephone_Number. The load at the top sets SearchStringFieldName to cellphoneFilter, a separately held value. It's unclear whether that value ever matched the table's column. Using CellPhoneMain.Fields.Telephone_Number.ToString ties the search field to the schema, so a later rename will break the build loudly instead of producing a failed lookup at run time. I need to check whether cellphoneFilter is used anywhere else; if not, it can go.

The join in that export query currently pairs CellPhoneMain's GUID with CellPhoneCustomerCode.Fields.FK_CellPhoneMainGUID. The customer-code view probably exposes the cell phone's key under the name GUID, not as a separate FK column, so the join should compare against CellPhoneCustomerCode.Fields.GUID. I need to confirm in the view definition that its GUID really is the cell phone main key and not a row key of the customer-code link. If it isn't, the join would silently pair the wrong rows.

Some things stay the same on purpose. The hashtable keys callers pass, "Site_GUID" and "OrgGUID", are part of the caller contract and don't change. Only the column each one is compared against changes. The comment about the entry holding a boxed Guid still applies. Other classes are going through the same cleanup on CallRecord fields (for example Call_Date, Extension, VendorMediaImportPrjGroupGUID). Anything else that uses the removed CellPhoneList members will also need updating, so I'll build the whole solution to find them.

For testing, I'd pin down the following. The cell phone list comes back ordered by telephone number. A user limited by site, by account or by organization sees only their rows. Passing Site_GUID or OrgGUID in the model state narrows the list. Loading by an existing telephone number finds the record rather than creating a duplicate in the central database, which is the key check on the SearchStringFieldName change. The customer-code export returns one row per cell phone with the right customer name.